On day one, if I serve a customer and tap the cupcake while they are still walking out, the cupcake goes to that served customer instead of the one still waiting. It is wasted. It should only ever go to a customer who is still waiting.

Leave clears waiting, sets left and hides the menu and timer displays. It does not touch _timeLeft, so the served customer keeps whatever time they had when served. The cupcake's choice of customer probably looks at _timeLeft, and that would explain the bug: a departing customer with a stale value can still be chosen over the one actually waiting. I want to zero _timeLeft in Leave so someone who has left no longer has a live timer. I could instead filter on waiting or left inside the cupcake code. But resetting the value at its source also covers any other reader of the timer. I still need to check that the cupcake's selection handles a zero timer the way I expect.

The test skips the day-one tutorial by setting TutorialDay1 and starts level one. It waits until two customers show their menu orders, serves the first and taps CupCake at once. It then asserts that the first customer's object still exists. It also asserts that the second customer's _timeLeft is below 0.1, which is my evidence that the cupcake acted on the waiting customer and not on the one leaving.